Packing an item into the game-server packet no longer matches the item type the code actually works with. The packer reads members the item does not have, and the client reads packet fields the packet does not have. Items sent from the server should rebuild on the client with the same ID, table code, enhance values, level, sealed flag, options, inventory type and count.

The packer returns early on a null item. Otherwise it fills uidx, idx, kind, level, point, kill, upPrice, isInven, where and kindCount from item.uidx, item.itemInfo.index, item.kill[i].count, item.itemResistance.sellingPrice and similar members. Those belong to an older item shape, not the CItem the rest of the code uses. On the receiving side, CItem.InitItem reads _PackItem.ID, Code, EnhancePlus, Option, INVEN_TYPE and so on, which are not the packet's field names. I'll keep the packet's field names and point both sides at them. Packing: uidx from ID, idx from Info.tableIndex, kind from ENHANCE_PLUS, level from ENHANCE, point from LEVEL, kill from each OPTION entry's option value, upPrice from Skill.CODE, isInven from SEALED, where from INVEN_TYPE, kindCount from Count. Unpacking reads the same fields in InitItem's parameter order. Why packet names like kill or upPrice carry these values is unclear, so I'll document the mapping in comments.

Info and OPTION are dereferenced without checks. Skill probably needs a look too, since Skill.CODE is read directly. An empty OPTION must still produce a zero-length kill array. The client already skips zero entries and options whose index is 0. A test should pack a CItem, rebuild it through InitItem and check every field and option round-trips, including the empty-option case.